The classroom test for level 23 checks fixed desks and students but never exercises the randomly generated desks and pupils. We want the test to confirm that random setup places a bounded number of desks and exactly one pupil per desk, so regressions in random spawning get caught.

Right now the test adds a writetext and a Score, sets AppController.selectedlevel to 23, and activates them. It then compares desk3 clones and AppController.counter against the tableinstantiatedata and studentinstantiatedata tables. The tableinstantiate component, which presumably spawns random hurdles and students, is never added, so its behaviour goes untested. I'll add one to the scene, give it a single "random desk" template as its hurdles and four "random pupil" templates as its student array, and activate it with the others. The existing level-23 assertions should keep holding alongside it.

What the test should fix in place: the number of "random desk(Clone)" objects falls between 3 and 11 inclusive, and the number of "random pupil(Clone)" objects equals it, meaning one pupil per desk. I use a range instead of an exact count because the amount is random. The bounds 3 and 11 are my reading of what the component allows, and I should check them against tableinstantiate before relying on them.